When the AlloTormelia page reappears and the preferences service returns the same URL already loaded, the loading indicator spins forever. Nothing new loads, so the web view never reports completion. The loader should stop at once whenever no new URL is going to be loaded, while still staying on until the page finishes when one is.

In OnAppearingAsync I fetch the preferences through CRCCacheService and assign Url only when the response is successful and AlloTormeliaURL is non-null. After that, IsLoading is cleared only when Url is null. Otherwise the method relies on the web view calling PageLoadedCommand to end loading. That breaks in two cases. First, a failed or empty response leaves a previous non-null Url in place. Second, the returned value equals the current Url. In both cases setting Url either does not happen or probably raises no change, so the web view does not navigate, PageLoadedCommand never fires, and IsLoading stays true.

The cleanest fix is to treat "a genuinely new URL is being assigned" as the only case where the loader waits. I add a condition that the returned value differs from Url, and I clear IsLoading in every other branch. NoConnectionNoData keeps its meaning of Url == null. I also update the summary to say "new URL". A test should cover four cases: an unchanged URL stops loading, a failed fetch with an old Url stops loading, a null Url stops loading and sets NoConnectionNoData, and a changed URL keeps IsLoading until PageLoadedCommand runs.